Folder and file lists in a project's document area stop at the server's first page of results. Once a folder holds more files than one page, or a project has more folders than one page, the extra ones never show up. The lists should return every matching record, in the same order they use today, with no upper limit.

Today the folder listing and the file listing each build a records URL by hand. The URL carries an escaped filter and a sort: sira,klasor_adi for folders and -created for files. Each method then makes one GetAsync call for a PbListResult and returns its Items, falling back to an empty list. It never sets a page size and never asks for a second page, so only the server's default first page arrives. That is the cause of the missing entries. The same pattern appears in the notes, cari hesap, work-log, beton and taşeron services, and they are moving to the client's FetchAllItemsAsync. I am using that helper here too rather than writing a paging loop in this file, so pagination lives in one place.

The helper takes the collection name, filter and sort. I pass the raw filter, because the client does the URL-encoding. Escaping it here as well would double-encode it. Filters, sort orders and the auth requirement stay the same. I still need to confirm the helper sends auth and returns an empty list rather than null when there are no matches. A test should create more records than one default page and check they all come back in the expected order.